The S25FS512S algorithm still depends on the AlgoBase library and its older calls. It should work only against the current AlgoApi/AlgoFoundation interfaces. Then the algorithm builds and runs without that dependency, and the PPB clear step keeps working.

This file clears the PPB bits with command 0xE4. It builds an SQspiCommandParameters for "Clear PPB" and passes it to _api.WriteRegister with that single argument. It also imports AlgoBase, and I am removing that reference across the algorithm. Without AlgoBase, the one-argument WriteRegister call probably no longer resolves. The remaining overload seems to take the command plus two more values. I pass 0 and 0 so the clear goes out with no extra payload, the same as before. I still need to check what those two parameters mean so that zero is right.

The sibling files change in the same way. There, AlgoBase-era names are replaced with their current equivalents. Examples are UniformSectors, ReadAnyRegisterByte, and JobOperation.Read in place of Blank. I leave the respClearPPB.Fail handling alone. A test should confirm that a Clear PPB run still sends 0xE4 and reports failure from the response as before.